When this control is moved from one styled window to another, it keeps listening to style changes from the window it left. The old window's style changes then still restyle the document tabs, and the old window keeps the control referenced. The control should follow the style of its current window only.

Right now OnParentChanged looks up ParentForm as an IStyledFrame, subscribes frame_StyleChanged to its StyleChanged event and copies its Style onto documentTabControl. It never unsubscribes, so after a reparent the previous frame still holds the handler. frame_StyleChanged then re-resolves ParentForm instead of using the frame that raised the event. When the old frame fires, the handler writes whatever the current parent's style is. If the control has no styled parent anymore, the cast gives null and the handler dereferences it.

I'll keep the subscribed frame in a field. On each parent change I detach from the stored frame before attaching to the new one. The handler takes the style from the sender, which will always be the subscribed frame. Because the field is cleared to null whenever the new parent isn't styled, the null checks cover both detach and attach. Disposal probably also needs a look to release the subscription. A test should reparent the control between two frames, change the first frame's style, and check that the tab style is unchanged, while changes on the second frame still apply.